Loading the static data tables is broken. Several of the loaders never finish: their entry or slot counters either never advance or start at 1, so they hang, or they skip the first entry and first slot and leave those holes null. The routines that purge stale cached text keys also skip the first expired key and, in some cases, loop forever. One age check compares against a negated server-time value, so entries are never treated as expired. Every table should load completely from index zero, and stale keys should be purged correctly.

Across the table loaders, the same bug pattern shows up several times. Each loader reads a short count, allocates `LoadedEntries` as a `SlotTable` array of that size, and for each entry reads a size byte and fills that many `NumericRecord` slots. In several places the entry counter starts at 1 instead of 0. In others it is advanced with `+= 0`, or, in the while-loop variants, it is never incremented at all. The inner slot loops have the same mix of a start at 1 and `slot += 0`. The result is either an endless loop on the first entry or slot, or a table whose element 0 and slot 0 are never constructed, so a later access probably hits a null reference. The reader also falls out of step with the data: starting at 1 reads one entry too few and leaves bytes unread, and the slot reads shift in the same way.

The fix is to make every loop run over the full index range, starting at 0 and stepping by one. In the while-based loaders the `index++` belongs after the inner slot loop, so each outer pass consumes exactly one entry. I am keeping the while-versus-for shape of each loader as it is. I could merge them into one helper, but the variants call differently named reader methods, such as `ReadShortValue`, `ReadInt16Value`, `ReadMarkerByte` and `ReadFlagByte`. I am not sure those read identically, so a minimal correction is the lower-risk choice.

The cache purge routines collect expired keys into a list, then walk that list and remove each key from the table. Those walks have the same faults: they start at 1, so the first expired key survives, or they use `i += 0`, which hangs whenever the loop body is entered. Each one becomes a plain 0-to-count loop. Removal happens from `table`, not from the list being indexed, so iterating forward stays valid.

One purge routine computes age as `GameClient.LastServerTime / -191 - entry.SelectedIndex`. Dividing by a negative number makes the left side negative for any positive server time, so it never exceeds `maxAge` and nothing expires. I am flipping the divisor to 191 so the value has the same sign as a timestamp and compares sensibly with `SelectedIndex`. The meaning of 191 as a unit is unclear, but the positive form is the only one that lets the comparison work. The `SelectedIndex != -1` guard stays as it is.

Edge cases: a count of zero should give an empty array with no reads. A `SlotTable` of size zero should skip the inner loop cleanly. The surrounding `catch (Exception)` blocks currently hide partial loads, which is probably why these faults went unnoticed, so I will not rely on them to reveal problems. The other loaders in the file that share this pattern still need a look for the same mistakes.

For tests, I would feed each loader a small byte payload with two entries of differing slot counts. The test should assert that the loader terminates, that every entry and slot is non-null, and that slot 0 of entry 0 holds the first values in the stream. For purging, it should seed a table with keys whose `SelectedIndex` is old enough relative to `LastServerTime / 191`, run the purge, and confirm that every expired key is gone, including the first one queued, while fresh keys and `-1` entries remain.